The shared device enums, such as the measurement-technique and read-order enums, carry many duplicate alias names that different plug-ins added over time. These aliases are being removed so each value has one canonical name. The LMB acquisition-plan manager still refers to older spellings such as MEAS_TECH_CLUMINESCENCE, MEAS_TECH_FLUORESCENCEBOTTOM, MEAS_TECH_LUMINESCENCE and ProcModes.Sequential. Without updates it will no longer build against the trimmed enums. It should keep behaving exactly as before: chemiluminescence, bottom fluorescence, the luminescence fallback and the read-order reset must all work unchanged.

This file compares DetectMethod.MeasTech against two old-style MeasureTech names. Chemiluminescence hides the method selector and returns early. Bottom fluorescence gates CheckFlBottomSettings. Luminescence is the fallback when the MeasureTech child step is missing or does not parse. Before any saved values are applied, the file also resets the read order with ProcModes.Sequential. The shared interface enums are losing their long alias lists, including a block labelled for this acquisition-plan manager. Other call sites are moving to canonical names like Absorbance, FluorescenceIntensityTop and Luminescence. This file has to follow, or it breaks once the aliases go.

I'm mapping each old name to its canonical member: Chemiluminescence, FluorescenceIntensityBottom and Luminescence, plus ProcModes.Row for the reset. Row is probably the canonical name for the value Sequential aliased, but I still need to confirm it in the ProcModes definition. The nearby comment still says "sequential". I could keep local aliases, but that would undo the cleanup, so I'll reference the canonical members directly.

The subtle part is the TryParse fallback. measTech.ToString() is written back into planStepEventArgs.MeasTech, and the written string will now be the canonical name. Plan steps saved under an old alias string would fail to parse and silently become Luminescence, so the persisted MeasureTech values need a look. Tests should cover four things: chemiluminescence hides the method selector, bottom fluorescence still enters CheckFlBottomSettings, a missing or invalid MeasureTech child yields Luminescence, and the read order is reset to Row before saved values are applied.